When the engine sound component is given only one audio clip, the crossfade writes to a second audio source that does not exist, so the update throws every frame and the sound breaks. A vehicle with a single engine clip should simply play that clip alone.

Update returns early only when clips is empty. After that it clamps mix just below 1, picks an index, and always sets volume and pitch on both sources[index] and sources[index + 1]. The clamp only keeps index + 1 inside the array when there are at least two clips. With exactly one clip, index is 0 and index + 1 goes past the end of sources, which probably throws an out-of-range error every frame. The comment describing the clamp makes the same unstated assumption, so it needs updating too.

I'm guarding the two writes to the upper source with index + 1 < clips.Length. I'm not adding a special case up front, because this keeps the lower clip's volume and pitch logic unchanged and lets the single clip follow the normal path. For the single-clip case to be one clip playing alone, weight should probably come out as 0 there, giving volume 1 and pitch 1, but that still needs a look. A test should set up one clip, step Update, and check that nothing throws and that the lone source plays.